The Notes panel offers recent notes, custom notes and portal notes, but there is no way to create a new custom note from it. Users should be able to type a title and text for a new note, then see it appear among the custom notes and drag it onto the plan.

Right now the panel builds a "Recent Notes" section, then a "Custom Notes" section from sceneNotes.customOptions, then one section per portal group. Nothing in the panel adds to customOptions, so the custom list can only hold what already exists. EditCustomNote already provides an edit popup with a ShowAsPanelEdit entry that hands back a NoteInfo. So I can add one extra card straight after the custom section. I build it with the existing AddEntry and give it a null payload, unlike the other cards, which carry a note. Then I take the last item in entries, name it "NewCustomNote" so it can be found, and attach a Button. Clicking it opens the popup with a blank NoteInfo (the "Custom" type, black on yellow). When the user applies, the new info goes into customOptions and the panel refreshes. I still need to confirm that AddEntry handles a null note without giving the card drag behaviour.

A test should find the card by that name, click it, and fill in the popup's title and text fields. After Apply, it should check that a DragNote with that title appears in the panel. It should then drag the card onto the room and check that a note is created. Editing, deleting and a save/reload round trip are worth covering too.